The test helper can only return the first child control of a given type, found depth first. New control tests need every child of a type, in the order the children were added, so they can pick a specific label or slider. Existing Find callers should keep working.

Today Find<T> walks parent.Controls depth first and returns the first child that is a T, or one found inside that child. It returns null when nothing matches. Tests for the new composite controls, such as the G-code preview, need the full set. For example, they take the first Label to check the info text. Adding an index parameter to Find would be awkward. A helper that collects all matches and returns a list is more general, and Find can then just take element zero. So I write All<T>: for each child, add the child if it is a T, then add everything found under it. That keeps the same parent-before-descendants order as Find had.

One edge case matters. Find used to return null when there was no match. Indexing [0] on an empty list now throws. For tests that is probably better, because a missing control fails loudly. Still, any caller that checks Find for null needs a look. A test should pin the order of All on nested controls and should check that Find still returns the same first match.